Once the IQ record or the recorded time reaches 1000 or more, the rounded result is wrong. The one-decimal rounding writes a group separator such as "1,234.5", and parseFloat does not read that string back whole. Values from 1000 up should round to one decimal and read back correctly, just as smaller values do.

Two methods in processPoint round the result the same way, one for IQ and one for time. Each formats the float with ToString("N1") and feeds that text to UnityBuiltins.parseFloat. "N1" does round to one decimal, but it also adds group separators, so from 1000 up the text looks like "1,234.5". The existing comment already notes that parseFloat gets a string like this, and it probably does not come back as the same value. Switching the format to "F1" keeps the one-decimal rounding and drops the grouping. That is the smallest fix, and it leaves the surrounding logic unchanged. Rewriting the rounding with arithmetic would also work, but the question of the separator is only about the format, and both call sites should use the same one. It is worth checking whether the current culture's decimal mark also affects parsing.

The tests should pin down both paths above 1000. A record IQ of 1234.5 plus 10 should give 1244.5. SetTime(1150.34f) should give 1150.3 and not an earlier one like 150.34. The comments should say that "F1" writes no group separator.